Several record operations in RecordsApp, among them InsertRecord, UpdateRecord, DeleteRecord and DeleteRecordsByIds, plus the query paths that apply settings, end the same way. Each awaits the action runner, stores the outcome in a throwaway local such as result or filteredResult, and then returns that local. The pattern adds noise and is flagged by style analyzers. I want these methods to return the awaited action result directly, and behaviour must not change: same return values, same exception flow. The cleanup should match the similar tidy-up going on in the commerce app.

Each of these methods in RecordsApp builds an action request and ends the same way. It calls await _componentContext.Actions.RunAction with the request, assigns the outcome to a local, and returns that local on the next line. The local is never inspected, logged or changed. In one branch the local is named filteredResult, after an applySettingsActionRequest is built that wraps an earlier result. Elsewhere it is named result, for actionRequest and insertRecordActionRequest. The temporaries add nothing and trip "simplify return" style analyzers.

I'll collapse each pair into a single return of the awaited call. I'm deliberately keeping the await rather than returning the task directly. One of the sites sits inside a try block whose catch handles TalteRexException. Dropping the await there would let the exception escape that handler. It would also change which frames show up in stack traces for the other methods. Keeping return await everywhere leaves exception handling exactly as it is and keeps the methods consistent. One variable name, result, is reused across methods, so I need to check that no later code in the same scope relied on it. In the try block the local was the last thing before the return, so nothing else depends on it.

A parallel cleanup in CommerceApp folds a JsonObject schema local into a direct return, so the two files stay stylistically aligned. No behaviour changes, so no new test is strictly needed. The existing tests for insert, update, delete, delete-by-ids and the settings-filtered query should still pass. One of them should confirm that a TalteRexException from RunAction inside the try block is still caught by that handler.